Filling an SP/SADT guide with "Preencher Solicitante" does not give a usable requester CPF. The TISS schema names the requester's CPF element in lowercase, "cpf", under dadosSolicitante/contratado/identificacao. Some places use that name, but the template binding and the custom-control mapping for the requester still refer to "CPF" in uppercase. So the Word document is never bound to the node that holds the value, and the guide cannot be built into a lot correctly. The requester CPF needs to appear in the document, in the saved guide and in the lot under the schema's name, just as the executor CPF already does.

In the ProfissionalSolicitante branch, this code decides the bind XPath by checking whether the main document's InnerXml contains a requester identification path ending in ns0:CPF[1]. If not, it falls back to CNPJ and then codigoPrestadorNaOperadora. When the custom control mapping is CPF, it also sets xPathCPF_guia to that same uppercase path. The path mapping elsewhere already uses ns0:cpf[1] for the requester. The renaming step still renames the node to "CPF", though, and the XPath builder for the ans namespace uses "CPF" for every guide type. XPath and XML names are case-sensitive, so the uppercase string never matches the lowercase node. The CPF binding is skipped or points at nothing.

I am changing only the requester's SP/SADT strings here to ns0:cpf[1], both in the Contains check and in xPathCPF_guia. The CNPJ and codigoPrestadorNaOperadora paths stay as they are, since the schema keeps those spellings. I am not lowercasing CPF globally. The executor and the lot header's origem still use "CPF", and the tests still look for CPF under origem. The other files change along with this one. The rename derives its target name from the configured xPathSolicitante.CPF, so the rename and the lookup can't drift apart again. The ans XPath builder sets the CPF element name to "cpf" only for the SP/SADT requester.

The tests should pin down several things. After "Preencher Solicitante", the guide holds the value under dadosSolicitante/contratado/identificacao/cpf. After "Preencher Solicitante e Executante", word/document.xml contains the lowercase requester binding. In a two-guide lot, each dadosSolicitante carries the CPF in a cpf element, while the header origem still uses CPF.